The prying coefficient for end-plate support bolts uses the wrong lever arm. It subtracts the end plate thickness from the bolt gauge instead of the beam web thickness. This skews prying forces and bolt tension checks whenever the two thicknesses differ. It should use the beam web thickness.

GetPryingCoefficient computes the lever arm b as half of m_supportBoltsInfo.TransverseSpacing minus EndPlateThickness, then passes it to m_designCode.BoltsPryingCoefficient. For an end plate, the bolt lines straddle the beam web, so the distance from the bolt centreline to the face of the web is half the gauge less half the web thickness. That is 0.5 × (gauge − tw). The plate thickness has nothing to do with that horizontal distance. It only looks right when the plate and the web happen to be the same thickness, as in the 90 − 10 example in the comment.

The fix is to subtract m_beamInfo.tw in place of EndPlateThickness, and to update the comment to match. EndPlateThickness still goes to BoltsPryingCoefficient as the plate thickness argument, which is correct there. I should check that tw is in the same units as the spacing, probably millimetres. A test should use a plate and web of different thickness and confirm that b, and so the prying coefficient, follows the web.